The ScanAppType enum still carries the old aliases CSharp and OtherLanguages next to the current names, CSharpWinOnly and PmTaint. Code that maps language groups to scan types keeps using the old names, so two names exist for each value. The aliases should go, and every place should use the current names so the enum has one name per value.

In the PmTaint data contracts, _langGroupToScanAppTypeMapping sends ProgrammingLanguageGroup.CSharp and VB to ScanAppType.CSharp. HasNonTaintMainLanguage checks type.HasFlag(ScanAppType.CSharp). Both only work because the enum declares CSharp = CSharpWinOnly as an alias. The enum's doc comment describes CSharp and OtherLanguages as earlier names. I want to delete those aliases, and once I do, every reference to them stops compiling. I could keep the aliases and mark them obsolete. That leaves two names for each value, though, and keeps the ambiguity going. Renaming the call sites to CSharpWinOnly gives the same numeric value, so the mappings and the flag checks behave exactly as they do now. Stored masks should keep their meaning because the underlying bits do not change.

The other DataContracts file has the same kind of references. It also uses OtherLanguages, which becomes PmTaint, and its HasFlag comment needs the new name as well. Other projects probably reference the old names too, and a full build will find them. A test should check that CSharp and VB still map to the same numeric value as before. It should also check that HasNonTaintMainLanguage still returns true for CSharpWinOnly, both alone and combined with other flags.